The game form's code is harder to read than it should be. It has redundant parentheses and casts, a throwaway intermediate variable for the media graph, an odd `-0` coordinate, and a block in the per-frame drawing routine that builds a random number generator and discards its results on every paint. None of this changes what the player sees, but it hides intent and adds needless work to every redraw. Tidy these spots so the code says plainly what it does, with game behaviour, the score display, frog dragging and music playback left exactly as they are.

Several spots in the form do simple things in a roundabout way. In four places, when the score is reset or increased, label2.Text is set from `((Form1.score)).ToString()` with two redundant sets of parentheses around a static field. The drag handler computes myDeltaX and myDeltaY with extra parentheses. It then casts `s.Location.X - myDeltaX` and the Y equivalent to int, although both operands are already int. The top-right home target is drawn at `600,-0`, which is the same as 0 but makes a reader stop and wonder whether a negative offset was intended.

Two spots matter more than style. In Form1_Load, a QuartzTypeLib.FilgraphManager variable named graph is created from a new FilgraphManagerClass and then cast straight back to FilgraphManagerClass to assign this.mc. The round trip through the interface adds nothing. Assigning the new FilgraphManagerClass directly to mc produces the same object, and the nearby comment about mc replacing the earlier graph for the music thread still holds. In DrawStuff, every call creates `new Random()` named tractorrandomize, calls Next(5) and Next(2), and ignores both results. Nothing reads that generator afterwards within DrawStuff, so it is probably leftover from an abandoned idea. It allocates on every paint, which is the code path that runs most often.

I want to keep this purely mechanical rather than also restructure things the code hints at. For example, the score label update is repeated in four places and could be a helper, and the home-target drawing is highly repetitive. Folding those together would widen the change and risk touching game logic, so I am leaving them alone and only simplifying expressions in place.

For edge cases, integer subtraction is unchanged without the casts, and the drag still moves the control by the difference between the grab point and the current mouse position, as the comment's example describes. `-0` and `0` are identical for an int argument. Removing the Random block cannot change any sequence the game relies on, because that instance is local to DrawStuff and nothing uses its values. The mc assignment still happens at the same point, before the timers and the music thread would use it. I should still check that mc is declared as FilgraphManagerClass, or as a type that a FilgraphManagerClass can be assigned to, so the direct assignment compiles without the cast.

A test, or a manual check in a game like this, should confirm that behaviour is unchanged. The score label shows the same number after reset, new game and reaching a home spot. Dragging with the left button moves the control the same distance. Target 4 still renders at x 600, y 0 in each taken or snake state. Background music still starts and plays through mc after the form loads.